The number of subjects (14) and levels (4) is written as a bare literal in many places: loops over subjects, bounds checks on curriculum lookups, and array sizes. If the school's subject or level count ever changes, every copy has to be found and edited by hand, and missing one gives silent wrong counts or out-of-range reads. These counts should have a single source of truth that all pages and services follow.

In this page, the subject filter combo is filled by looping i from 0 to 13 and adding the subjects that SchoolConstants.SubjectShowsInTeacherCounts lets through. The reverse lookup from a display name to a subject index walks the same 0–13 range. The curriculum-hours helper treats a level outside 0–3 or a subject outside 0–13 as 0 hours before it indexes _curriculum[level, subject]. Each of these repeats the 4×14 shape on its own. The services and the curriculum page do the same thing, and one FetImportService even has private LevelCount and SubjectCount constants. So the same number lives in many places, and nothing keeps them in step.

I'll put LevelCount and SubjectCount on SchoolConstants next to SubjectNames and SubjectCodes, and point every literal at them. FetImportService's private constants can then alias the shared ones, so its body stays as it is. I'm avoiding deriving the count from SubjectNames.Length because the curriculum table's dimensions and the name arrays might not be the same thing. Comments that still say "14" or "0–13" should probably be looked at. The behaviour should stay the same. A test should check that the filter lists the same subjects as before, that the display-name round trip returns the right index when subjects are hidden, and that out-of-range level or subject values still give 0 hours.